The Daily Snap has two problems. Its availability state flips back to unavailable during a snap that is still running, even though the snap has not ended. Separately, the hidden-slot option lookup can go one index past the end of config.HiddenSlots. The wanted outcome is that the snap stays available until it actually ends, and that slot checks only read valid options.

At the end of the availability check, `_wasAvailable` is set straight to `isAvailable`. So a momentary false from that check makes the manager think the snap went away while `dailySnap.Ended` is still false. I want the flag to stay true while a previously available snap has not ended: `isAvailable || (_wasAvailable && !dailySnap.Ended)`. For that latch to work, `EndDailySnap` must also clear `_wasAvailable` when it sets `Ended`. Otherwise the next update would see a stale true, even though the `!Ended` guard already covers most of that. I prefer this to reworking `isAvailable` itself, because I don't want to change what the other callers of that computation mean.

In the slot loop, `Mathf.Clamp(i, 0, config.HiddenSlots.Count)` can return `Count`, which is out of range for indexing. It should clamp to `Count - 1`. The comment says this mirrors VeilsRow.cs, so that file probably needs the same check. One edge case: an empty `HiddenSlots` list clamps to -1 and would still break. Tests should cover three things: availability staying true after a transient false until the snap ends, availability resetting on end, and the last slot index resolving to the final hidden option.